Removing a portal client delegate currently does nothing. The handler bound earlier through the add call stays attached, so clients cannot unbind callbacks they registered. After unbinding, the caller's delegate variable should no longer contain that client's method.

RemovePortalClientDelegate looks up the method on the client and builds a delegate of the given type bound to the client. It then calls Delegate.RemoveAll(del, delegateToRemove) and throws the result away. There are two faults. Delegates are immutable, so RemoveAll returns a new delegate and never changes its arguments. The arguments are also swapped, so it tries to strip the caller's delegate out of the freshly created one. The fix is to take the delegate by ref, the same way the test passes it to AddPortalClientDelegate, and assign Delegate.RemoveAll(delegateToRemove, del) back to it. Callers of the old by-value signature probably need updating, and that still needs a look.

The edge case is removing the only invocation. RemoveAll returns null then, and that null should come back to the caller. The test should bind GetHashCode on a plain object as a Func<int>. It should check that invoking the bound delegate returns the client's hash code, then unbind and assert that the ref variable is null.